Under Mono, the commands and status grids in the library editor sometimes paint nothing after the selection changes and the grids are unbound and rebound. This happens once a data cell has been made current, for example after typing into it. The grids need to keep showing their rows so that users can go on editing command and status strings.

Before clearing DataBindings and setting DataSource to null on dataGridViewCommands and dataGridViewStatus, the current code does nothing about where the grid has scrolled. The leading ID columns are hidden. When a data cell becomes current, Mono scrolls the grid horizontally past those hidden columns. It keeps that scroll offset after the columns go away with the data source, and then the grid fails to paint. The fix is to undo the scroll before unbinding. For each of the two grids that has rows, I make column 0 visible and set CurrentCell to cell (0,0), which makes Mono scroll back to the start. An empty grid is skipped, because indexing [0,0] would fail there. Making the column visible is harmless, since the columns are dropped immediately afterwards.

Resetting the scroll offset some other way would depend on more of Mono's internals. This approach stays within ordinary API. It also ties in with the new validating checks that set IsDirty, which exist because Mono commits the edit before CellLeave. The test should select a model, type into a status cell through the editing control, and check that Save is enabled and that the saved data lands in the library rows.